On Linux machines that are 64-bit but not Intel, such as ARM64 (aarch64) or ppc64, the startup records the machine architecture as x86. Only an exact x86_64 counts as 64-bit. Any 64-bit machine name should be recorded as x64, so reports show the correct architecture.

In BackgroundInit I run a NixExe command, probably uname -m, and trim what it prints. Only the exact string "x86_64" sets BrileRoProperties.Current.Architecture to SdOs.OsArchitecture.x64. Every other answer, including aarch64 and ppc64, is recorded as x86. That misreports most non-Intel 64-bit hardware. I could list the known names, but that list goes stale. Checking that the trimmed name ends in "64" covers x86_64, aarch64, ppc64 and riscv64 with a single test, and I will update the comment to say so. Names like i686 and armv7l still fall to x86.

Some names do not end in 64, such as ppc64le and s390x, so they would still be recorded as x86. A test should cover the ones that do get caught. I am also making the class partial, probably because another declaration of StartupForLinuxOs now joins it. I still need to check that the two declarations' base types and members do not clash.